In SoundPitchRandomizer.Get, the parameter and local variable names are the wrong way round. The arguments are semitones but are named minPitch/maxPitch, and the computed pitches are named minSemitone/maxSemitone. The header comment also says it returns a semitone when it returns a pitch. The names should match what the values mean, so callers and readers are not misled.

Right now Get takes minPitch and maxPitch. It raises semitoneToPitch (1.05946) to each one and stores the results in minSemitone and maxSemitone. It then returns a random value between them. The body comment already says the arguments are semitones, and Get(-2, 2) gives roughly 0.89 to 1.12. So the math is correct, but every name in the function means the opposite of what it holds. The header comment "Returns a random semitone" is also wrong, because the return value is a pitch multiplier.

I'll swap the names. The parameters become minSemitone and maxSemitone, and the locals become minPitch and maxPitch. I'll also change the header comment to say it returns a random pitch. Behaviour stays the same: same exponentiation, same linear interpolation with Random.value. C# callers pass these arguments positionally, so they keep working. Any caller that uses named arguments like minPitch: would break, so that is worth a quick search. A test can check that Get(0, 0) returns 1 and that Get(-2, 2) stays within the pitches produced by those two endpoints.